The waypoint model's "Synchonised" property is misspelled, and the same misspelling appears on the trigger model. The waypoint's own index field is also named as though it were a unit number. Both names mislead anyone reading or extending the mission generator. The properties should be spelled correctly and the waypoint number should be named for what it is, with no change to the generated SQM output.

Right now the waypoint keeps its index in `_unitNumber`. `ToSQM` emits that value as the `class ItemN` header, and a public-facing property gets and sets it. Calling it a unit number is wrong because the field numbers the waypoint and not a unit. The synchronisation list is exposed as `Synchonised`, which is a typo. The trigger model carries the same typo, so renaming only one of them would leave the two models inconsistent. I'm renaming the field to `_waypointNumber` and the property to `Synchronised` in both models. Keeping the misspelt name as an alias isn't worth it for internal members.

Every call site has to follow the rename. The generator that builds search-and-destroy waypoints and capture triggers calls `.Synchonised.Add(...)`, and while I'm editing it I'll swap the `temp`/`temp1..3` locals for descriptive names. Behaviour must not change. A test should check that the `ToSQM` output, meaning the Item index and the synchronisation entries, is identical before and after the rename. The build failing on any leftover references will catch the rest.